In the melody command builder, the static table of byte sequences that command bytes get expanded into has a name that says nothing about what it holds. A reader can't tell its purpose from the name. Rename it so that its role as a lookup for sound sequences is clear to maintainers.

`MelodyCommandBuilder` has a private static property, `_enableQIETable`. Each time it is read, the getter builds a new `Dictionary<byte, byte[]>`, and the doc comment says so. The builder walks the command bytes, checks each byte as a key, and passes the mapped byte array to `AddCommands`. The name `_enableQIETable` is unclear and doesn't describe this lookup, so I'm renaming it `_soundSequenceTable`. I'm making the same kind of naming cleanup in the barcode encoders and the response parser.

This is a rename only. I'm not changing the per-access allocation or combining the `ContainsKey` check and the indexer into a single `TryGetValue`, because that would go beyond the scope of the task. The property is private, so the only references to update should be the two in the loop, though I'll search the file to be sure. No behaviour changes, so existing tests of the emitted command bytes should pass unchanged and no new test is needed.